When execution monitoring is on and the trace file LorneNorTrace.xml is deleted between transactions, the next transaction does not start a clean trace. The trace document kept in memory still holds the earlier content, so recreating the file probably fails or writes a malformed document. After the file is deleted, the next transaction should produce a fresh trace that holds only that transaction.

When the trace file is missing, the code builds a new trace in the XMLTrace document: it creates the XML declaration and the root and then saves. XMLTrace is kept in memory, so after an earlier transaction it still holds the old declaration and root. Building a new declaration and root on top of that gives the document two roots. That probably throws, or at best writes a bad file. A fresh Load would discard the old nodes, but this branch never loads anything. The fix is to call XMLTrace.RemoveAll() before the declaration is built, so this branch starts from an empty document the way Load does. Deleting the old nodes one by one, or creating a new XmlDocument here, would also work. RemoveAll is the smaller change, and it keeps any other code that holds a reference to XMLTrace working.

The existing trace test should cover this sequence directly. It sends consStatServ once and loads the trace into memory. Then it deletes the file, increments CodTransacao, and sends again. From the first load, the test checks that the original transaction exists with the routines ValidaSchemaXML, EnviaNFE and EnviaXMLSefaz, and that its last Resultado contains retConsStatServ. The test then reloads the file. It asserts that the only Transacao Codigo present is the new one, which shows the old transaction did not leak into the recreated file and that the file itself is readable.